When the game is unpaused with the PauseMenue button, it always returns to the Ingame state, even if it was in a different state before the pause began. Resuming should restore whatever state was active when the pause started, so that pausing does not silently change the game's mode.

Right now SysInput switches currGameState to IngamePause and calls Game.PauseGame when the PauseMenue button is pressed while Game.Running is true. When the game is not running, the same button hard-codes the state back to ComGameStats.GameStates.Ingame and calls Game.ResumeGame. That loses the prior state. The fix is to save currGameState in a private field just before entering IngamePause and to restore that field on resume. I'll keep the pause logic itself unchanged.

There is an edge case. If Game.Running is false for some reason other than this toggle, the button still resumes. In that case it would restore whatever the field last held, or the enum's default value if no pause has happened yet, so the callers of PauseGame probably need a look. A test should pause from a non-Ingame state, resume, and assert that the original state comes back. It should also check that a plain Ingame pause and resume still ends in Ingame.